The `Polvo` dust-particle component has a public flag called `eh` that marks whether a wheel is on dirt ground, as opposed to snow. The name says nothing, so wheel scripts and tests that set or read it are hard to follow. Give the flag a clear name that says it means dirt or earth terrain.

Today `Polvo` holds two public booleans, `Snow` and `eh`. In its update logic it gives the particle renderer `SnowMat` when `Snow` is true and `eh` is false. It gives `PolvoMat` when `eh` is true and `Snow` is false. So `eh` plainly means "on dirt ground", and the sibling `Polvo2` already calls the same idea `Polvo`. I'm renaming it `Tierra`. I'm not reusing `Polvo`, because inside a class named `Polvo` a field of that name can't be declared. `Tierra` pairs naturally with `Snow`. The material logic stays exactly as it is; only the name changes.

This is a public field, so every caller has to follow in the same change or the build breaks. The callers are the collision handlers in `RuedaDelScript1`, `RuedaTrasScript` and `RuedaDelPrueba`, and the assertions in `JobTests`. A serialized field renamed in Unity probably loses any value saved in scenes or prefabs. The scripts set it on collision, so that is likely harmless, but the inspector values still need a check. The tests should keep pinning `Tierra` true on normal ground, and both flags false on ice.